When some shop stock items have no model, the slot machine's item strip goes wrong after a few rolls. Items with no prefab under Resources/Item drop out of the lookup list, so its indices stop matching the group list. Rebuilding the strip then leaves stray slots behind or reports errors. Every stock item should keep a consistent slot whether or not it has a model.

Right now the code builds a background object for each item in both build paths, colours its star with EvaluateStarColor, and adds an entry to m_UI_ItemGrpList every time. s_UI_ItemList gets the background only inside the branch where Resources.Load("Item/" + itemName) is non-null. So one missing prefab shifts every later index in s_UI_ItemList against m_UI_ItemGrpList. Whatever clears or rebuilds the strip by index probably misses the modelless backgrounds, which would leave extra children under the strip. The fix is to add itemBG to s_UI_ItemList unconditionally, before the prefab check, and keep only the model instantiation conditional. I'm not skipping modelless items in m_UI_ItemGrpList instead, because they still need a visible slot with a rarity star.

The same pattern sits in both build loops, the initial one and the nested rebuild one, so both need the change. I'll also update the comment. A test should swap two stock items for ones with no model and roll and collect twice. It should then assert that the strip's child count equals the stock count plus three and that no engine errors were logged. I'm taking that "plus three" from the expected test value and haven't derived it from these lines.